Several desktop repository classes, among them the machine controller type repository, no longer build. The shared async repository contract they implement now requires async construct, save, delete, create, update, bulk update, get, get-by-id and streaming multi-get members. These repositories do not support those operations. They need to satisfy the contract so the solution compiles, and any caller that reaches these paths should get a clear "not supported" failure.

The machine controller type repository currently ends right after its existing members, and it has none of the general async repository operations. The contract now asks for ConstructAsync, SaveAsync, DeleteAsync, CreateFromAsync, UpdateFromAsync, BulkUpdateFromAsync, GetAsync, GetByIdAsync and GetManyAsyncEnumerable. The field, product price and blend fertilizer repositories have the same gap, and I am filling it the same way across all of them.

I could implement these members for real against SQLite, or make them return null or default values. I am not doing either. A real implementation is outside the scope here, and silent defaults would hide misuse. Each member will throw NotSupportedException, and the stubs will sit in an "IAsyncRepository" region so it is clear they exist only to meet the interface.

Two details need care. GetManyAsyncEnumerable is not an async iterator, so it throws as soon as it is called rather than when it is first enumerated. The default parameter values, includeId = false, returnDeleted = false and the null cancellation token, should match the interface exactly.

The signatures use CancellationToken and IAsyncEnumerable, so I should probably confirm that the file already imports System.Threading and System.Collections.Generic. A test should check that each member throws NotSupportedException and that the existing members behave as before.